The Lua binding for `ChargeRequest` labels its six arguments `openId`, `appKey`, `sum`, `channel`, `balance` and `itemInfo`. The values actually passed are an order id, an IAP id, a currency amount, a currency type, a virtual currency amount and a payment type. Anyone reading the binding to work out what to pass from Lua is misled. The binding should describe the real payment fields so scripts call it correctly.

This binding reads stack slots 2 to 7 with no type checks, as strings and numbers, and forwards them in order to `gen_to_be_invoked.ChargeRequest`. The comment above it already says the same: missing strings become null and missing numbers become 0. The logic is fine; the local names are the problem. They describe a login or recharge shape (`_openId`, `_appKey`, `_sum`, `_channel`, `_balance`, `_itemInfo`) rather than the purchase fields. The sibling handler binding is worse. Its six-argument branch uses yet another set of names (`_appKey`, `_orderId`, `_payAmount`, …), and a comment explains that they don't line up with the seven-argument branch.

I'm renaming the locals to `_orderId`, `_iapId`, `_currencyAmount`, `_currencyType`, `_virtualCurrencyAmount` and `_paymentType`. I'm using the same names in the handler's six- and seven-argument branches and replacing its misleading comment. I'll also fix the `NormetiaAnalysis` login, payment and log argument names in the same pass. I keep slot order, conversions and call order exactly as they are, so Lua callers see no change in behavior. The C# `ChargeRequest` parameter names probably already match, but that still needs a look. A test should pass six distinct values from Lua and check that `ChargeRequest` receives them unchanged, in the same positions.